Two problems with input prompts. On PC, prompts show gamepad buttons whenever a joystick binding exists for an action, but PC players should see their keyboard or mouse binding. Also, stripping "<[ ... >" prompt tags goes wrong when a string has several tags and only some carry a tint: text from the wrong tag gets cut out. Both should produce the correct text.

In the tag-stripping loop, indexOfTint is searched over the whole lowercased string, not from the current "<[" tag. If the first tag has no tint but a later one does, or a tint sits earlier in the string, the code still takes the tint branch and removes a span built from an unrelated index, corrupting the text. I'll start the search at indexOfStartTag and only use the tint branch when the found index is at or before the closing '>' at i. The tint index is taken before the one-character Remove, so the existing indexOfTint - 1 offset stays; only the search start and the bound change. A test should cover an untinted tag followed by a tinted one, a single tinted tag, and a string with no tint.

For the prompt lookup, the order is joystick button, then joystick axis, then keyboard, then mouse, and the first map wins. That is right on consoles, but on PC a connected pad hides the keyboard binding. Reordering would change console behaviour too, so I'd rather skip both joystick lookups when currentPlatform is Platform.PC. inputMap then stays null and isAxis stays false, so the keyboard and mouse steps should run; I still need to confirm those steps only test for null. Tests should check that PC with a pad bound gets the keyboard prompt, and that other platforms still prefer the joystick.